The session module's logon flow still uses the old "Livegames" name for its logon path and for the handlers that run when that path starts and finishes. The product now uses the Galvira name, so the session code should use it too. Consistent naming matters so that readers and maintainers are not pointed at a service name that no longer applies. Logon behaviour must stay exactly the same.

Right now onEventLogonLivegamesBegin and onEventLogonLivegamesEnd both cast e.m_sender to LGStateMachine2 and log the current state, path, next state and event name. The begin handler returns early unless the state machine reports m_ptLogonLivegames as running. The end handler returns early while that path is still running. The logic is fine; only the naming is out of date. So I rename the two handlers to the Galvira form and refer to the path as m_ptLogonGalvira, and leave every check, return and log call as it is. Extracting or restructuring the handlers would be out of scope for a naming change.

The declaration of the path field, and wherever these handlers are attached to the state machine's events, have to be renamed at the same time. A direct reference gives a compile error if it is missed. If anything binds the handlers by a name string, it would fail silently instead, so that needs a look. The doc comments still name the LOGON__LIVEGAMES event and flow. Those names probably come from the state machine's definition, so whether they change depends on that definition, and I need to check it. A test should confirm the project builds and that a logon still runs both handlers in order as before.